In the line segment class, the private fields that hold where the segment begins and ends along its line are named `_x1` and `_x2`. Those names suggest x coordinates, but the values are distances along the line. Rename them so the code reads correctly and is not misread.

The `LineSeg` constructor builds a `Line2D` from the two points. It then stores `_line.DistanceFromCenter(start)` in `_x1` and `_line.DistanceFromCenter(end)` in `_x2`. The start and end getters turn those back into points with `_line.GetPoint`. So the two fields are scalar positions along the line, measured from its center, and have nothing to do with the x axis. A reader who sees `_x1` could easily treat it as a Cartesian coordinate and write wrong code. I'll rename them to `_startDistance` and `_endDistance`, which say what each one holds and which endpoint it belongs to.

This is a rename only. The fields stay private and readonly, and the constructor and both getters keep computing the same values. I only need to update the constructor assignments, the two `GetPoint` calls, and the field declarations. The fields are private, so nothing outside the class should need to change. No new test is needed, because behavior is unchanged. Existing tests that check the start and end points still come back as given should keep passing.